In the bike controller, the trigger handler `OnTriggerEnter` names its collider parameter `star`. The same handler also reacts to fail colliders and terrain, so checks like "star.tag == terrian" read as nonsense and make the crash and fail logic confusing to follow. I'd like the parameter to have a neutral name that fits every kind of object the bike can hit. Behaviour must stay exactly the same: star pickups, scoring, minimap icon updates, level complete and level failed all keep working as they do now.

Right now `OnTriggerEnter` takes a `Collider` called `star` and branches on its tag. For "star" it spawns `PickParticals` and `BikefollowPartical`. It swaps the `bl_MiniMapItem` icon and retags the object to "empty" so it can't count twice. It adds 500 to `StaticFunction.score`, updates `ScoreText` and bumps `StaticFunction.StarCounter`. The "failCollider" and "terrian" branches set `isCrash` and start `LevelFailed`. The name `star` only describes one of those three cases. It is misleading in the other two, and also in the second and third checks, which run after the first block may already have retagged the collider.

I'll rename the parameter to `other`, which is the usual name for Unity's trigger callbacks and says nothing about what was hit. The other option would be to split the handler into per-tag helpers. That restructures working code for no functional gain, so a pure rename is enough. Unity matches the message by method name and signature, not by parameter name, so the callback still fires. Every use inside the method has to change: the tag comparisons, the transform position and rotation, the `gameObject` accesses and the `print`. If I miss one, the build breaks instead of failing quietly, which makes this easy to check. I'll keep the existing comment about retagging, and leave the "terrian" tag string alone because it has to match the tag set on scene objects.

Nothing else should change. A quick play check should confirm three things. Collecting a star still adds 500 and increments the counter only once. Hitting a fail collider still starts `LevelFailed` with `isCrash` false, and hitting terrain starts it with `isCrash` true.